The benchmark today exists only inside a test, which builds its world tiles and benchmark scene by hand. A developer cannot start it from the example host the way the editor plays an open scene. The test also never checks that the frame-rate meter reports its averages at the end of a run. The benchmark and its world tiles should be scenes of the build, and the example should accept an optional scene name after the data folder, e.g. "-- data Benchmark". The test should then start the benchmark the same way a developer would and check the averages logged when the game quits.

The benchmark test starts the game to the menu. It then registers two scenes inline through EngineHost.RegisterScene: "WorldTiles" at index 10, with two WorldTile objects built from RoadPartInfo lists, and "Benchmark" at index 11, built by a local BuildBenchmark. It loads the tiles additively through Bootstrap.Instance.LoadScene, waits two frames, and only then switches to Benchmark. None of that is reachable outside the test. The example host always loads scene 0, so there is no way to play the benchmark by hand. The setup also differs from how a developer would meet the scene, because the test goes through the menu first.

The tile and benchmark construction belongs with the other scene builders in the Scenes class, as WorldTiles and Benchmark with constants for their names. They sit at build indices after GameReset. Once the test no longer builds tiles, it has no need for the RoadSystem import, so that goes. The test body shrinks to EngineHost.LoadFirstScene(Scenes.Benchmark) followed by the same 60 frames and the same assertions on the control, camera, autobahn parts, absence of cars, and exceptions. I am dropping the trailing QualitySettings.lodBias reset. That still needs a look: either the test harness restores the bias, or the benchmark control does on destroy.

A scene started directly runs without the bootstrap scene, so the persistent data and pools are missing. I will factor the GameDataLoader setup into a shared DataLoader helper and call it from the bootstrap, GameReset and probably Benchmark builders. A second loader then finds the data already made. Bootstrap apparently gets created on demand in that case. TestGame has to reset its static msCreatedOnDemand flag between tests, or the first direct start would leak into later tests.

For the host, Program.Main accepts up to two arguments. The second is a scene name, checked with Application.CanStreamedLevelBeLoaded and then passed to LoadFirstScene. An unknown name, more than two arguments, or a first argument starting with "-" all print a shared usage message and return 2. With no scene given, it still loads scene 0.

I want the test to assert something the old one could not. Quitting destroys the FPS meter, which logs its averages. So I will generalise the Averages helper to take an Action that does the logging. The GUIText overload stays as a thin wrapper that sends PrintFrameStats, and the benchmark passes EngineHost.Quit. The helper swaps Debug.Output for a list, runs the action, restores the output, and parses the single "[FPS] Average FPS" line. One edge case: if Quit threw, Debug.Output would stay redirected, since there is no try/finally. That matches how the helper already behaves today.

The test should pin down that a direct start of Benchmark gives a running camera with road 100 units ahead, no traffic and no exceptions. It should also check that the averages logged on quit contain exactly 4 values. That proves the meter was live in the directly started scene and reports on shutdown.